Form1 is a partial class, and several of its files each declare their own DapiSpeak import with different marshaling, which clashes inside one class. I want the speech functions declared once and shared, so Form1 builds and every announcement calls the speech DLL the same way.

Each partial file of Form1 brings its own import of the vzdapi.dll speech functions. This file uses a DllImport of DapiSpeak with CharSet.Ansi, ExactSpelling and SetLastError, and passes txt ByRef as VBByRefStr. Two other files use plain Declare statements that pass txt ByVal. One of those files also declares DapiGetText and DapiESP. All partial files make up one class, so these are duplicate members, or overloads that differ only in ByRef and ByVal, and the compiler rejects both.

I plan to drop the per-file copies and rely on one shared set of declarations elsewhere in Form1. The Declare form with ByVal seems the better choice. It already matches most callers, still marshals ANSI, and DapiSpeak does not need the string copied back. I still need to check two things: that no caller depends on txt being changed, and that nothing reads Marshal.GetLastWin32Error, since that relies on SetLastError. The InteropServices import in this file may then go unused, which does no harm. A check should confirm that the project builds, and that ListTopAndDPWinners and the other speech paths still speak each line.